The semaphore Create settings controls hard-code bare numbers: lifetime combo item values (0, 1, 3, 2), the default lifetime (3.0), the "use object reference" check (2), the required expression type (8), and the Create operation value (0). Nothing ties these to the lifetime, operation and type-flag definitions they must agree with, so a reader can't tell what they mean. They can also silently drift if those definitions change. Please express them through the existing named definitions, so the code says what each value means. Behaviour must not change, and the Acquire and queue panels should get the same cleanup.

Right now the Create panel's initialization fills mLifetimeComboBox with four items whose values are literal doubles: SAME_SEQUENCE 0.0, SAME_THREAD 1.0, SAME_EXEC 3.0, USE_OBJ_REF 2.0. It builds the ComboBoxPropertySpecifier for "Lifetime" with typeof(SemaphoreSettingsPanel.LifetimeOptions) and a fallback of 3.0, and sets mLifetimeExprEdit.RequiredTypes to 8. The visibility update shows the lifetime expression only when (int)(double)SelectedItemValue == 2. CanGotoCreate reads "Operation" into a double named intOperation and returns true only when it truncates to 0. None of these numbers says what it stands for, and the specifier already names LifetimeOptions as the enum that governs the stored value.

The fix is to write each value as a cast of a named member. The item values become (double)LifetimeOptions.SameAsSequence, SameAsThread, SameAsExecution and UseObjectReference, and the fallback becomes (double)SameAsExecution. The visibility test compares against (int)UseObjectReference. RequiredTypes becomes (int)PropertyValueTypeFlags.PropValTypeFlag_Reference, and CanGotoCreate compares against (int)SemaphoreSettingsPanel.SemaphoreOptions.Create. I'll also rename intOperation to operationValue. It holds a double, so the old name misleads, and the Acquire panel already uses operationValue. Another option is a set of private const doubles in this class. I'd rather not, because that only moves the magic numbers, and the specifier's conversion already goes through LifetimeOptions. Referencing that enum keeps the combo values and the specifier in agreement by construction.

The cast matters here. The combo stores item values as doubles, and SelectedItemValue comes back boxed, so the existing (int)(double) unboxing has to stay. Only the right-hand side changes to the enum cast to int. For the inserts and the fallback, an explicit (double) on the enum member gives the same double the literal did. None of the values may shift. In particular, SAME_EXEC is 3 while USE_OBJ_REF is 2, so item order and numeric value differ. I need to confirm that SameAsExecution is 3 and UseObjectReference is 2, not just assume they count up in the listed order. I also need to check that PropValTypeFlag_Reference equals 8 and that SemaphoreOptions.Create is 0. If SemaphoreOptions doesn't yet have a Create member with that value, it has to be there before this compiles. If any of these differ, the change would quietly remap stored steps.

The same cleanup applies beside this. The Acquire panel uses 0.0, 1.0 and 2.0, an AcquireLifetime fallback of 0.0, RequiredTypes 8, the USE_OBJ_REF test and operation 1. Those become the same LifetimeOptions members, PropValTypeFlag_Reference and SemaphoreOptions.Acquire. The queue Dequeue and Enqueue panels use the same pattern: FrontBackComboValues.Front and Back, DataTypeFlags.All instead of -1, and QueueOptions.Dequeue and Enqueue. A couple of misleading local names, such as mQueueOperationPropertyAccessor and priorityAsString, get renamed too. The other RequiredTypes literals in this panel, 4 for the name and 1 for already-exists, are a separate question that I'll leave for now.

There are edge cases to keep. When Operation can't be read as a single value across a mixed selection, TryGetValue fails and CanGotoCreate returns false. That path stays as it is, and only the comparison constant changes. Localize still runs after the inserts, so the resource keys are unchanged. When a stored Lifetime can't be mapped, the specifier still falls back to the same execution-lifetime value as before.

A test should pin the numbers, not the names. It should check that the four item values are still 0, 1, 3 and 2 in that order and that the fallback is still 3. The expression box should be visible only with the USE_OBJ_REF item selected. RequiredTypes should be unchanged at 8. CanGotoCreate should be true for Operation 0, false for other values, and false when the accessor can't produce a value. Equivalent checks for the Acquire and queue panels would catch any enum member whose value differs from the literal it replaced.